On devices whose locale uses a decimal comma, such as German, the weapon screen shows the wrong reload value. A 2.5 s reload from the data tables should display as 40 (100 / 2.5), as it does elsewhere. Players in those locales currently see incorrect weapon stats.

The weapon screen is reached by clicking mainmenu_01_btn05, and WeaponGoList's rldView.valueLabel shows reload as 100 divided by the reload time from the tables. The problem is probably that the table value "2.5" gets parsed with the thread's current culture. Under de-DE the dot is not the decimal separator, so the parse either fails or yields 25, and the label is wrong. The fix is to parse table numbers with the invariant culture. Doing that in the shared table parsing is better than patching only the weapon screen, because every numeric field carries the same risk. I still need to check where the parsing happens and whether other screens format or parse through the current culture too.

The test sets CurrentCulture to de-DE before Boot(), so the tables load under that locale. It opens the weapon screen and asserts the label reads exactly "40". It restores the original culture in a finally block so later tests are not affected. The expected value is a whole number, so the check does not depend on how decimals are formatted.